Components created in tests are not initialised the way a scene would initialise them. Unity's serializer never leaves a serializable array, list, string or nested class field null, but a bare AddComponent does. Only this level builder fills those fields; every other test has to hand-write empty arrays, lists and sound sets first. Each added component should start out as it would from a scene, with no per-test boilerplate.

Today HazardLevel.add calls AddComponent and then runs a local fill. It walks the public instance fields and, for each one that is null, not a UnityEngine.Object, and is an array, a string or a serializable class, sets an empty array, an empty string or a new instance. It recurses into new class instances. Only components made through this helper get that treatment. So PlayerLevel, PlayerMovesTests, HudTests, SocialTests and MenuTests still assign new GameObject[0], new string[0], new SoundSet/SoundPack and the like before scripts run. Even here, collectedItem is set to a new List by hand, although List<T> is a serializable class that fill would cover. That duplication shows the fix sits at the wrong level.

I want one shared place to fill every component at creation, probably in the common test harness rather than per level. Then add becomes a plain AddComponent, and the hand-written empty values in the other tests can go. Further files probably change for this, and they need a look. The fill has to run before the test's own assignments. It also has to keep skipping non-null fields, so values such as trap.obj or zone.disableObjs are never overwritten. Nested serializable types like SoundPack holding SoundSet[] must be filled too. The recursion has no guard against a self-referencing type, so that needs checking. A test should add a component with no helper and assert three things: its arrays, lists and strings are empty but not null, nested sound sets hold empty clip arrays, and UnityEngine.Object fields stay null.